The texture cache has three problems. On platforms other than Android and the desktop editors, such as iOS or standalone builds, textures go down the shrinked-texture path when they should use the plain loader. A failed shrinked load retries itself with no limit. When textures are released, the running memory total never goes down. Textures should load correctly on every platform, failures should reach the caller, and memory accounting should stay accurate.

Today TextureFromCacheOrDownloadOrMemory starts LoadTextureCoroutine only when the platform is OSXEditor or WindowsEditor. Every other platform falls through to the shrinked-texture path, which is probably meant only for Android. I'm turning the check around so that everything except RuntimePlatform.Android uses the plain loader. That covers Linux editors, iOS and standalone players without my having to list each one. Inside LoadShrinkedTexture, one failure branch currently waits 0.5s and then starts the same coroutine again. If the failure is permanent, that loops forever and the caller never hears back. I'm replacing the retry with callback(null, true) followed by yield break, so the caller receives a null texture and can decide what to do. Callers probably already handle a null texture, but I still need to check that.

In the release paths for textures and maskedTextures, the code destroys the texture and removes the dictionary entry but never subtracts details.memSizeKB from textureTotalMemSizeKB. The total only ever grows, so any budget logic that reads it drifts. I'll subtract the value right before each Remove. Tests should cover three things: after a load and release, the total returns to where it started; a forced shrinked-load failure calls the callback exactly once with null; and the non-Android path is taken on iOS or standalone.